The ObjectOwnerType enum has two names for the same value: CURRENT_USER and an alias, User, described as the newer callers' name. Code mixes both. Callers should settle on the single name CURRENT_USER so the duplicate can go and the owner type reads the same everywhere.

In the HTTP handler that builds the column profile list, the user-profile loop calls displayManager.ReadColumnProfileNames with ObjectOwnerType.User. It then tags each ProfileNameInfo with ObjectOwnerType.User too. User is only an alias equal to CURRENT_USER. So dropping the alias means every use of it has to move to CURRENT_USER, or the build breaks. Behaviour does not change, because the underlying value stays 1. The group-profile section further down probably uses GROUP and needs no change, but I will check it.

I could keep the alias and mark it obsolete. But two names for one value is the confusion I am trying to end, so I am converting the callers instead. The saved-search dialog filters on the owner type as well, so it changes in the same pass. The remaining uses of User across the project still need a search. A test should confirm that the user profiles returned still carry owner type CURRENT_USER, with the same names, raw values and ids.